When a slider panel such as the Options Window is opened by a click, the open is carried out a second time. The open event fires twice and the slide animation restarts partway through. One click should run one open animation and raise the open event exactly once, and closing should behave the same way.

The per-frame loop in Slider switches on `state`. Whenever it sees `OPEN` or `CLOSE`, it calls `Open()` or `Close()` and yields on the result until the animation ends. A click probably calls `Open()` directly, which sets the state to `OPEN` and starts the animation. The loop then finds `OPEN` and calls `Open()` again. That stops the running routine, starts a new one, and likely raises `OnSliderOpen` a second time. The state does not become `OPENED` until `AnimateIn` finishes, so the loop cannot tell an open that is already running from one that has only been requested.

I plan to make `currentRoutine` mean "an animation is running". `AnimateIn` and `AnimateOut` will set it back to null when they reach their resting state, and the loop will only call `Open()` or `Close()` while it is null. An animation started elsewhere is then left to finish. A routine cut short by a new `Open()` or `Close()` never clears the field, but its replacement takes it over. I still need to check that both methods assign `currentRoutine`, and that nothing stops the routine from outside, because that would leave the loop stalled. The test should count `OnSliderOpen` across one click on the Options Window, expect exactly one, and still expect `OPENED` at the on-screen position.